When a bitmap is picked or reloaded for the preview box, the code scales the source to 212x142, then makes a second full copy of that scaled bitmap and throws the first away. This happens in three places. It costs an extra allocation and copy on every load for no benefit. The preview should keep the scaled bitmap directly, and what it displays should not change.

In each of the three preview-loading paths, the source image is opened in a using block and scaled into a new 212x142 Bitmap. Any existing bmp_preview is disposed. Then bmp_preview gets (Image) bmp.Clone(), and bmp itself is disposed. The scaled Bitmap is already independent of the source file, because it is built with new Bitmap(source, size) and the source is disposed right after. So the clone buys no lifetime or file-lock benefit. It is just a redundant copy plus a dispose. The cleaner fix is to assign bmp to bmp_preview directly. I am not rewriting the flow into a shared helper here, to keep the change minimal.

Ordering still matters. The old preview is disposed before the new one is assigned, and bmp is never disposed afterwards, so ownership passes cleanly to bmp_preview. If scaling throws, bmp_preview is untouched, as before. The comment in the first path mentions disposing the scaled bitmap, so it needs updating. A test should confirm that repeated loads show the right preview and that the source file stays unlocked after loading.